The network topology designer no longer builds against the current shared model and communication libraries. The fieldbus type members it compares against are now spelled `CANopen` and `Modbus`, no longer all upper case. Some model types now come from a different namespace. A few of the designer's imports are stale.

The designer should compile again and behave as before. CANopen ports still get CANopen initialisation and Modbus ports still get Modbus initialisation, including station-id de-duplication after a project file is loaded. Port setup is the core of the topology editor, so nothing else in it works until this is fixed.

The port-initialisation code reads the referenced network info for a port. If its `FieldbusType` equals `FieldbusType.CANOPEN`, it calls `InitialPortForCANopen`. If it equals `FieldbusType.MODBUS`, it calls `InitialPortForModbus`. Inside those two methods the same members are used to fetch the first matching entry from `NetworkDataAPI.GetNetworkInfoList`, to call `CheckAndGetNonDuplicateStationId` when `FirstOpenAfterLoadedFile` is set, and, in the CANopen method, to refresh rows through `UpdateNetworkDeviceTableRowDatas`. None of these calls compile any more, because the shared enum now exposes `CANopen` and `Modbus`.

The neighbouring designer files have the same kind of break, and they are being fixed the same way. `APPTag` values are renamed. `ASCANopenMode.REMOTE` becomes `RemoteMode`. `CIPDeviceType.Programmable_Logic_Controller` loses its underscores. A tuple element in one of the `GetNetworkInfoList` results is renamed from `NetworkInfo` to `networkInfo`. Those files also import `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` next to the existing `PelreLin.DranoVel.Configuration.NetworkTopology.Model`. This file needs that import too. Probably some of the model types it relies on, possibly the enum or `NetworkInfo` itself, now live under that namespace; I still need to confirm which ones.

I will rename the members at each use site rather than add an alias or a compatibility shim such as a static class with the old upper-case names. A shim would keep two spellings alive and hide the rename from future readers. The other files only use a `using X = ...` alias where a real name clash exists, as with `InterfaceType`. Nothing in this file obviously needs that. If the new namespace import turns out to make `FieldbusType` or `NetworkInfo` ambiguous, I will add a targeted alias then, not preemptively.

I am also dropping the imports of `Communication.Eip.Structs` and `CommonModel.VeltaTra`. As far as I can tell nothing in this file uses them. They may also be the source of extra ambiguity now that a second model namespace is imported. I will confirm that against the full file before building.

On edge cases, the intent is purely a rename, so the branch structure must stay identical. A null `refrNetworkInfo` still returns true early. CANopen goes to the CANopen path. Modbus goes to the Modbus path. Any other fieldbus type falls through untouched. In the Modbus path, the `!changeDeviceModelProcess` guard on station-id de-duplication must stay as it is. One thing I want to look at elsewhere is persistence. If project files store the fieldbus type by enum name rather than numeric value, old files written with `CANOPEN` or `MODBUS` could fail to load or map incorrectly. That is outside this file, but it affects whether "behaves as before" really holds.

A test should pin down the dispatch. A port whose referenced network info is CANopen must reach the CANopen initialiser. A Modbus one must reach the Modbus initialiser. A null reference must return true without initialising. After a loaded-file open, CANopen station ids must be de-duplicated. Modbus station ids must be de-duplicated only when not in a device-model change. If practical, I would also add a round-trip check that an older project file's fieldbus types still load as CANopen and Modbus.